The configuration class is hard to read because its names mislead. Locals are prefixed with underscores as if they were fields. Parameters called `i` or `interval` actually carry a threshold or an on/off flag. The private helpers that read and write the EnforceFREnabled setting have garbled, misspelled names. There is also a scripts-folder variable that is never used, and several throwaway temporaries. I want the names to match what they hold and the dead bits gone, so the class is easier to maintain. Loading, migrating, reading and writing the configuration must behave exactly as it does today.

The class builds its folder paths under the appdata root and creates the Backup and Config folders. It moves a legacy Config.cfg and ConfigApp.cfg from the database folder into a Config subfolder, deleting any file already at the target. It then exposes getters and setters over the app and face XML documents. Functionally this works. The trouble is purely in naming. `_FolderConfig`, `_newFileConfig` and `_result` are locals, but the underscore prefix is the convention the class uses for fields such as `_backupFolder` and `_tempFolder`, so a reader goes looking for members that do not exist. `SetThreshold(float i)` forwards to `SetTresholdValue(double interval)`, and `SetEnforceFREnabled(int i)` forwards to `PSetEnforcFeREnabled(int interval)`. Neither value is an interval. The `P` prefix and the scrambled spelling of the EnforceFR helpers are unclear and make them hard to search for.

I will rename the locals to plain camelCase: `configFolder`, `newConfigFile` and `result`. `newConfigFile` appears in two sibling blocks, one for each migrated file. C# allows that because neither scope encloses the other, and the current code already reuses `_newFileConfig` the same way. The parameters become `interval`, `threshold` and `enabled`, and the XML doc `param` tags follow. The private EnforceFR helpers become `GetEnforceFREnabled` and `SetEnforceFREnabledValue`, which pairs them with the public `SetEnforceFREnabled` they serve. I considered giving the private setter the same name as the public one as an overload. Both take an `int`, though, so that would clash, and the `Value` suffix mirrors the existing `SetTresholdValue`.

The `scriptsFolder` string inside the try block is assigned and never read, so it goes. The try keeps assigning `_tempFolder` as before. The `str` temporaries in the interval, threshold and EnforceFR getters are used once, right before `TryParse`, so I will pass `attr.Value` directly. `TryParse` still writes 0 on failure, so the documented results are unchanged. An unparseable interval gives 0 rather than 120, an unparseable threshold gives 0 rather than 0.86, and an unparseable EnforceFR value gives 0.

The public method names stay the same, so callers compile unchanged. Renaming parameters of public methods can break callers that use named arguments, such as `SetThreshold(i: 0.9f)`. I still need to search the solution for named-argument calls to `SetInterval`, `SetThreshold` and `SetEnforceFREnabled`. Probably there are none, but it is worth a check. The two private helpers are only reachable from inside the class. Both call sites, the `_EnforceFREnabled` initialisation and `SetEnforceFREnabled`, are updated together.

Edge cases are about preserving behaviour. The migration must still delete an existing target before `File.Move`. The threshold must still be widened from float to double before `ToString`, so 0.86f is still written as 0.860000014305115 in the current culture. That is why the private setter keeps its `double` parameter. The in-memory fields must still be set before the write is attempted, and stay set when the element or attribute is missing.

A test should pin down the getter defaults: "3.5" for a missing DBVersion, 30 for a missing or non-integer ConnectionTimeout, 120 for a missing interval attribute, and 0.86 for a missing threshold. It should also pin down the 0 results for unparseable values. It should check the EnforceFR round trip, writing a value through `SetEnforceFREnabled` and reading it back after reload. Finally, it should check that a legacy Config.cfg in the database folder ends up in the Config subfolder, replacing any file already there.